When a pen sets a miter limit, the generated PDF can be broken on machines whose regional settings use a comma as the decimal separator. In that case the miter limit comes out as something like "4,5 M", which PDF readers reject. The value should always be written with a dot, whatever the system locale, so the output is valid everywhere.

When the pen command flag 0x0010 is set, the code reads a float with br.ReadFloat() and appends it with String.Format("{0} M ", ...). It does not pass a format provider, so the number is formatted with the current thread culture. On cultures like German or French the decimal separator is a comma. That produces an operand the PDF syntax does not accept, since a comma is not a decimal separator in PDF numbers. The fix is to pass CultureInfo.InvariantCulture to String.Format. That keeps the existing format string and touches only the culture.

I could set the thread culture globally instead, but that would leak into the host application. PdfHelpers probably has other formatting of its own that still needs a look, though I'm only changing this call. A test should run under a comma-decimal culture such as de-DE, use a fractional miter limit, and check that the output contains "4.5 M " rather than "4,5 M ".